The OCR engine interface only accepts a single-page TIFF in a MemoryStream, so callers holding a PNG, or an arbitrary stream such as a network or file stream, must convert or buffer it themselves. The interface should accept any page image stream (TIFF or PNG) asynchronously.

Today the interface offers only OcrTiffPage(MemoryStream) for OCR. Both engine implementations load the page with Pix.LoadTiffFromMemory on the stream's ToArray, which copies the whole buffer regardless of Position. That ties callers to TIFF and to MemoryStream. I want an asynchronous entry point on the interface that takes a plain Stream. Because it is a general stream, it is read from its current position rather than copied from the start, and its contract needs to say so. Each implementation will copy the stream into a buffer with CopyToAsync and load it with Pix.LoadFromMemory, which detects the format from the bytes.

I am adding a new method and keeping OcrTiffPage, so existing callers keep working. Both implementations need the new method. Recognition should move into a shared private helper that takes ownership of the loaded Pix and disposes it, so the two entry points do not duplicate the word-extraction loop. Tests should check that a PNG and a TIFF give the same words as the TIFF path. They should also check that a stream positioned partway through is read from that position.